ImageWrapper has several resource and correctness bugs. Solid-color and gradient images come out blank because the fill is drawn below the bitmap. Cloning shares the same Image object between the original and the clone, so disposing one breaks the other. Reading from XML keeps stale font and scaled-image state from before. Saving an embedded image writes trailing garbage bytes. Fonts and temporary bitmaps are leaked rather than released. I want the generated images to be correct, clones to be independent, persisted data to be exact, and disposal to release everything the wrapper owns.

The solid-color and gradient builders create a bitmap of width by height, then fill a rectangle whose top is at y = height. That is entirely outside the bitmap, so nothing gets drawn. The gradient brush's rectangle uses the same offset. Both should start at 0,0. The SolidBrush and the LinearGradientBrush are also never disposed, so I'll wrap them in using declarations. In the character-rendering path, the code creates a measuring bitmap, disposes the Graphics, then reassigns img to a new bitmap. The first bitmap is never disposed, so it needs an img.Dispose() before the reassignment.

Clone passes the same Image instance to the new wrapper. Dispose on either wrapper would then tear down a bitmap the other still uses. I'll pass a clone of the Image instead, null-propagating in case nothing is loaded. The Path setter may still reparse and reload, which the existing comment already notes. Cloning the bitmap keeps the loaded image independent without changing that flow. Sharing with reference counting is the alternative, but it is far more machinery than this class needs.

ReadXml resets mPath and mImage but leaves mFont, mCh and the scaled-image cache from any earlier state. A wrapper reused for a raster image could still report a font glyph, or serve stale scaled bitmaps. I'll clear mFont and mCh and call FlushScaledImages before parsing. I'm only nulling mFont here, not disposing it. It may be one of the instances held in mFonts, and those get disposed with the collection later, so disposing here risks a double dispose or a use after dispose. Whether mFont is always one of mFonts still needs a check.

In WriteXml, MemoryStream.GetBuffer returns the whole internal array, which is usually larger than the data written. Writing buf.Length emits trailing zeros into the base64. Using (int)ms.Length writes exactly the saved bytes, and I'll update the comment to match. Dispose currently frees the scaled images but not the fonts. I'll dispose each entry in mFonts and then mFont, nulling both. Font.Dispose tolerates being called twice, so overlap between mFont and mFonts is harmless there.

Tests should check that a solid-color image's pixels equal the color and that gradient corners differ. Disposing the original after Clone should leave the clone's image usable. A written-then-read image should round-trip its bytes with no padding. ReadXml of a non-font node on a previously font-based wrapper should report not-font.